The user settings screen cannot be opened from the main window's menu. Even if it were open, its buttons, list and combos would do nothing. The screen shows none of the stored name, address, mail, language, currency or colour settings, and nothing typed there is saved. Its picture section also breaks: it reads and writes the wrong picture-name column, and the picture list fills up with duplicates.

I want the screen to open from the menu and show the saved settings. What the user changes should be kept when the screen closes and after a restart, and the main window should pick up new colours and the chosen language. Colour choices should preview on the screen, the help button should open this screen's help, and importing, pasting and choosing button pictures should work.

Right now none of the event procedures in frmUser has a Handles clause: the import, delete, copy, paste and new-record buttons, List3's selection change, and the name box's LostFocus. None of them ever runs. The form has no Load handler either, so the colour combos, language and currency lists stay empty and the text fields are never filled from MyRecord or FormSetUp. Nothing writes the fields back. The main window also has no handler for mnuUser, so the screen cannot be reached at all.

The picture section has its own faults. ShowPictureRecords and the import read and write "ButtonPictureName", but the ButtonPictures table's name column is PictureName, as the LostFocus code and frmSelectBackPic already use. The function that fills dsPictureComposite never assigns dsButtonPictures, which is what ShowPictureRecords reads. The LostFocus handler appends every row to List3 and List3_1 without clearing them first, so the lists repeat. UpdatePictureRecords is called from the new-record button and from List3's selection handler, and it needs a body. That body should be a parameterised UPDATE of PictureName by the ButtonPictureID held in List3_1, and it should exit when nothing is selected. After an import the list should reload and select the new name.

I will wire the handlers with Handles clauses rather than AddHandler calls. That matches how the rest of the project connects events and keeps the designer file untouched. Load fills the colour combos from the KnownColor names. It fills language and currency from the Country table; ordering by the column lets me skip repeats by comparing each value with the previous one. It then shows MyRecord row 1 and the FormSetUp row, and loads List3. Setting a colour combo's text fires its SelectedIndexChanged, so the preview panels colour themselves. Saving happens in FormClosing. There I read both rows again before writing, because frmSelectBackPic writes FormSetUp while this form is open and a stale copy would overwrite its picture IDs. Closing must not be blocked by a failure, for example when the main window's connection is already gone. So FormClosing carries on past errors, then asks frmMyCigars to ShowColors, and that method has to become Public.

Numeric fields such as SMTPport and the picture IDs go through Val, so an empty box saves 0 instead of throwing. If anything fails during Load, the error is shown and the form closes rather than staying half filled. Choosing a screen language sets m_FileExt and calls frmMyCigars.ReadText, so the main window's texts change at once. The temp picture path moves to Path.Combine.

Other files have to change too. In frmSelectBackPic, case 3 builds the command builder but never calls Update, so the status-bar choice is lost; it needs da.Update. Its preview reads a "Picture" column that should be ButtonPicture. Case 2 should call frmMyCigars.ShowColors so the button picture reaches the main window. frmHelp calls .Value on plain field objects, which fails, so those become ToString. Its CStr filter in the SQL is probably not understood by every provider, and the loop already matches MyLanguage, so I drop the filter.

Tests should pin down that settings typed on each tab survive a reopen and a restart. After a restart the main window and a brand form should take the saved back colour, and the menu should take the saved menu colour. Each colour combo should colour its part of the preview. Choosing a screen language should change m_FileExt and the main window's caption. The help button should open frmHelp for this screen, and an imported picture should appear selected in List3.